The product template catalogue in Torriro.Common.Core does not refer to its shared base type consistently. Each nested class, from Product down through the template leaves such as Palisades, Photo, Deco, Oriental and IndiaNotchTop, spells the base as Types.MasterType, while the base is meant to be named simply MasterType. The template catalogue should use that short name everywhere. Looking a template up by its guid must still return the same single instance as the class's own instance field, and Parent must still resolve.

In this file every level of the catalogue, from Product to MatDesign, ProductID, Templates and each template leaf, derives from Types.MasterType. Sibling template files do the same in the Parent property, which is declared as Types.MasterType while its getter calls Types.TypeFromID(parentID.ToString()). The qualified spelling ties every one of these declarations to MasterType being reachable as a member path under Types. I want the catalogue to name the base the same way everywhere: plain MasterType, resolved from the Torriro.Common.Core namespace these classes already live in.

I see two ways to do this. One is to keep the qualified form and add a using alias. That leaves a second spelling around and does nothing for readability. The other is to write MasterType directly in every base list and property type. I prefer the direct form. The classes already sit in Torriro.Common.Core, and probably inside the Types scope, so the simple name resolves without any extra using directive. The edit is mechanical and changes no behaviour: the same base, the same members, the same generated bodies.

Two things need care. First, the Parent getter still calls Types.TypeFromID, and that call has to stay qualified. Only the declared return type changes to MasterType. The value returned is unchanged, including null when the parent guid is not known. Second, I need to check that nothing else in scope is called MasterType. No nested class or other type in this catalogue should shadow the name, or a base list would quietly bind to the wrong type.

While I am in the sibling files I also need to look at ArrowHead. One of its partial parts declares a public static new instance field typed with the full Types.Product.MatDesign.ProductID.Templates.ArrowHead path. The tests expect Types.TypeFromID on ArrowHead's guid to return the very object in ArrowHead.instance. So there must be exactly one instance declaration, and it must be the object the registry holds. I will drop the redundant field in that part and confirm that another part of ArrowHead still declares instance. The test references it, so it probably does, but I will check. The remaining template files, which are not in this set, still need the same base-type rename. A leftover Types.MasterType would still compile, so a search for that spelling is the only reliable way to find them.

Edge cases are few because nothing runs differently. Palisades is a leaf that creates its own static instance, and that stays as it is. The partial declarations for Product, MatDesign, ProductID, Templates, Palisades and IndiaNotchTop must name the same base in every part. C# accepts a repeated base class across parts of a partial class as long as it is the same type, and the short and qualified names bind to the same type. I will keep the spelling uniform across all parts anyway, so nobody later thinks they differ.

The tests should pin down the lookups that depend on this wiring. Types.TypeFromID with an upper-case guid string should return Centimeters.instance. Millimeters.instance.Parent should be the UnitOfMeasure instance. TypeFromID given ArrowHead's Guid should return the same object as ArrowHead.instance. A braced guid string should give null. The Same assertions matter most here, because a duplicated instance field would create a second object and break reference identity.